In the main window's click and copy-path handlers, pattern variables for `SoftwareRow` items are named `level`, `levelRow` and `levelPath`. That wording is left over and misleads readers, since these rows are software launchers. The names should match the type so the handlers read plainly. Behaviour must stay exactly as it is.

The open handler toggles a `SoftwareRow` that has games and reveals the path of one that does not. The copy-path hit search returns a row and its path for a `SoftwareRow` with a `FullPath`, and returns null for one without a path, so the search ends there instead of matching an outer element. In the open handler the pattern variable is called `level`, and in the hit search they are called `level`, `levelRow` and `levelPath`. The comments around them already say "software row", so the names are the only thing out of step. I rename them to `software`, `softwareRow` and `softwarePath`, which follows how the other branches name things after their content, such as `folder` and `copy`.

This is a rename only. The conditions, the null return for a pathless software row and the order of the hit checks all stay as they are. The new names are local to their patterns and do not collide with the `launcher` or `path` variables nearby. I am also giving the shell-name pointer in the Explorer menu code a clearer name. No test change is needed beyond the build passing and existing behaviour holding.